When a controller preset is saved and loaded again, its capture times (vJoy, HidHide and overall) should come back as the same local time the user captured them at. Presets that were never captured must still read as never captured, so nothing is wrongly shown as captured.

Today, when the store loads presets, it only checks each capture timestamp for a year below 2000 and resets those to default(DateTime). Any other value is kept exactly as it comes back from deserialization. That is probably not in local time, or does not carry the Local kind, so comparisons and displayed times can drift from what was captured. I'll make each of VJoyCapturedAt, HidHideCapturedAt and CapturedAt either the default, when the year is below 2000, or the value passed through ToLocalTime(). I do this before the existing fallbacks that copy CapturedAt into the vJoy and HidHide fields, so those copies are local too. Converting on load keeps the saved format as it is. A Local value stays the same under ToLocalTime(), but an Unspecified one is treated as UTC, so I need to check how the serializer writes these values.

I'll extend the existing round-trip test. It saves an uncaptured "Default" preset next to a "Captured" one whose VJoyCapturedAt is a fixed local time. The test asserts that the uncaptured preset still has vJoy and HidHide off and a default CapturedAt. It also asserts that the captured one reads back equal, with Kind Local. The test relies on the store returning "Captured" before "Default", probably because it sorts by name, which I should confirm.